The post-creation boolean operation (cut, union, intersection, inverse cut, none) goes by several different spellings across the command modes, primitive commands, the command executor and the model service, and they no longer agree with the enum definition, so the code does not build. Every caller should use one agreed set of names so cut, add and the other modes behave consistently everywhere.

Today the extrude-cut command reports its operation as IwPostCreationOperation.E_CUT and passes E_CUT into DoPostCreationBooleanInFrame, both when building the filleted tool and in DoPostCreationAndBooleanOperations. Elsewhere the same idea is spelled Cut, Difference or Subtract. "No boolean" is None in some places and NoBooleanPostCreationOperation in others. Union is Add or Union, and intersection is Intersect or Common. The enum is being consolidated onto one vocabulary: Cutting, Combine, Intersection, InverseCutting and NoOperations. Every stale reference then breaks the build, so I am renaming the references rather than adding aliases. Aliases would keep the drift alive, even though the different spellings would compare as the same value in switches and equality checks. The view-plane enum member CurrentViewPlane gets the same treatment and becomes ViewportPlane.

In this file the change is purely mechanical: all three occurrences become Cutting, and the cut semantics are unchanged. Across the other command modes I have to map each old name to its meaning, not its spelling. The Revolve Cut label, "Cut" in GetTypeName and the C shortcuts all move to Cutting. Add and Union move to Combine, and ReverseDifference moves to InverseCutting. The W key in the sketch-based mode also lands on Cutting, the same member as C, so that mapping probably still needs a look. A test should check that an extrude cut still subtracts the tool from the target, and that GetTypeName returns "Cut", "Union" and "Inv Cut" for the renamed members.